The wrapper for the Shooting_天罚3 card, like its sibling buff wrappers, has no per-class storage for its native method handles, so its setup and its BuffType, Description and constructor cannot bind to the game's methods. Each card must bind to its own native methods.

The wrapper for Shooting_天罚3 derives from BaseBuff<AdvBuff>. Its doc comment says it uses the same binding as the other cards but with its own tokens. The once-per-type setup probably resolves get_BuffType, get_Description and the constructor by metadata token, and the members probably call through those handles. The class declares nowhere to keep the handles, so it cannot work as written. I will add private static readonly IntPtr fields for the three methods to this class. Static readonly fits because they are assigned once in the type's initialiser and never change.

I won't pull these handles up into a shared base or borrow a sibling's fields. The comment warns that reusing another card's tokens would call the wrong native methods. Siblings differ anyway: the 全能 and Random_战力飙升/终极时刻 cards also need an OnSelect handle, 战力飙升 needs a compiler-generated lambda handle, and 元素反应 needs Explode. So every listed wrapper gets its own matching set of fields. A test should confirm that each type initialises and that BuffType and Description return the native values for that specific card, not a sibling's.